The game no longer compiles against the updated ZennoVik library. The ending screen and many other scripts still import namespaces that have been removed or changed, and the ending dialog call uses an argument name the dialog API no longer accepts. The project needs to build again without changing behaviour.

The ending-screen code imports ZennoVik.Assemblies.Base and ZennoVik.Utilities.Sequence. It also passes messageColor by name when it opens the dialog with the positive and negative button texts and delegates. In the updated library, Base is probably gone or empty. Sequence now looks like a type rather than a namespace, because the helpers this file calls unqualified only resolve through a static import. The dialog's colour parameter is probably now called backgroundColor.

So I drop the Base import and turn the Sequence import into using static. That keeps the existing unqualified calls working, and I don't have to prefix every call site. I keep the local messageColor variable and only rename the named argument, so the same colour still reaches the dialog. I still need to check that backgroundColor means the same thing in the dialog that messageColor did. Many sibling scripts have the same stale imports and need both of them removed. A few of them also need a Tweens alias or a static import of Analytics. The test that matters is a clean compile, plus a check that the ending dialog shows the expected colour.